The load-profile plugin code is full of throwaway locals: objects that are built only to be returned on the next line, event-args variables used once, and in a few places a fresh LoadProfileInput or LoadDetailsInput that is allocated and then overwritten at once by the data-access result. This makes the methods look as if they do more than they do and wastes allocations. The code should be tidied across the plugin's classes so each method says plainly what it returns or raises. Behaviour, including when the Changed event fires, must not change.

The methods in this class hold a lot of ceremony. The method that raises Changed after a save builds a LoadListEventArgs into a local and then passes it to OnChanged. The delete path does the same. readLoadProfile and retrieveAllLoadDetails build an empty LoadProfileInput or DataTable into a local and return it. retrieveLoadProfile is worse: it allocates a new LoadProfileInput and then overwrites it with deSideDataAccess.getLoadProfile(LoadName), so the first object is never used. keyExists does the same with LoadDetailsInput and getLoadDetails. The three fillLoadData overloads store the data-access result in lpi only to return it.

I plan to return or pass each expression directly, and I won't restructure anything further. I could fold keyExists into a single return of the null comparison, but I'll keep its explicit null check. Then this stays a one-for-one removal of temporaries that is easy to review. I also keep the comments about event order. In the save path OnChanged still runs only after the save, so handlers that read currentLoads still see the new entry. In the delete path allLoads.RemoveAt(index) and deSideDataAccess.deleteLoadProfile(LoadName) still come before OnChanged. readLoadProfile and retrieveAllLoadDetails still hand back a fresh, empty object on every call, so no caller starts sharing an instance.

There are a few edge cases to check. If getLoadProfile returns null, retrieveLoadProfile used to return null too, because the placeholder was overwritten. It returns null now, so nothing differs there. keyExists keeps reporting false on a null result. None of the removed locals was read twice or captured, so dropping them changes no order of evaluation. The same pattern lives in sibling classes and should go in the same sweep: the details manager's two OnChanged calls, both saveLoadProfile wrappers that return the writeLoadProfile result, getAvailableLoads, and readExternalDatabaseTable. I'll apply the identical rewrite there and leave the surrounding logic, such as AcceptChanges after OnChanged, where it is.

Since this is meant to be a refactor with no change in behaviour, tests should pin down what must not move. retrieveLoadProfile and each fillLoadData overload should return exactly the object the data-access layer returns, including null. keyExists should give false for a null details result and true otherwise. Changed should be raised once per save and once per delete, after the underlying write or removal. A subscriber should be able to check that state at the moment the event fires. The empty-object methods should return a new, non-null instance on each call.